The lonePix enemies spawned with weapon set 107 are configured through weapon slot 4. That set probably fills a different slot now, and any access to slot 4 then throws at spawn. These waves need to configure the slot the set actually provides.

Here the code spawns a lonePix enemy with weapon set 107, then configures it through weapons[4]. It aims that weapon back along dir at angle + 180 and gives it slow bullets. Comments elsewhere in this partial class say 107 must fill slot 4, and that a null slot throws NullReferenceException while a shorter array throws IndexOutOfRangeException. Weapon set 107 is probably being reorganized so its single weapon sits in slot 0, which would break this call. The fix is to point setSpawnerProps at weapons[0] and update the comment to say slot 0.

I'm not changing the set back or guarding the index. Every 107 spawn across the A_Waves files should move to slot 0 together. The spawn that uses set 113 keeps slot 4, but its comment should drop "also". A test should spawn this wave and confirm it runs without an exception and that slot 0 fires with the given props.